When we build an NF-e/NFC-e for a Simples Nacional company with ICMS ST, the ST base reduction ends up in the ordinary ICMS reduction field instead of the ST one. Also, in production the recipient name is always replaced by the homologation warning text. Both make the XML wrong for real invoices, and both need regression tests.

In the converter, the Simples Nacional branch copies icms.STReducaoBase into produto.ICMS.pRedBC. That is the wrong field, because the neighbouring assignments (pICMSST, vBCST, vICMSST) are all ST fields. So I point it at pRedBCST. Separately, dfe.Destinatario.xNome is set unconditionally to "NF-E EMITIDA EM AMBIENTE DE HOMOLOGACAO - SEM VALOR FISCAL" before the taHomologacao check. I set it from model.DestinatarioNome instead, so production keeps the real name. The homologation branch that follows probably still applies the warning text, but I'll confirm that branch really sets it.

The tests go into the existing converter test class and use NotaExemplo. One test uses EmpresaRegime 2 with CST "201" and STReducaoBase 30, and asserts pRedBCST is 30 while pRedBC stays 0, so the old misrouting can't come back. The other uses production with Homologacao false and a null DestinatarioNome, and asserts xNome is null or empty rather than the warning text. The null-name case is the edge worth pinning, since it shows production never falls back to the homologation string.